The main window offers every security and backup action to every user, whatever rights the user actually holds. For example, a user whose only right is Usuario/Consultar still sees Seguridad > Insertar, and only finds out afterwards that it is not allowed. The menu should show only the actions the logged-in user has a right to. Hiding the rest avoids dead-end clicks and makes the menu match each user's security levels.

Right now the main window builds its menus with Actions and Item. Actions turns each eAccionSR into a menu item through LibEAccionSR.ToString, and nothing ever checks LibCurrentUser. So Insertar, Consultar, Modificar and Eliminar under Seguridad, Reiniciar Password, and Respaldar/Restaurar under Respaldo are all offered unconditionally. I want Actions to know which security module its actions belong to, with "Usuario" for security and "Respaldo" for backup. Item will then take an optional module and action and set Available from new LibCurrentUser().HasAccessTo(module, action). A null module means the item has no security level, so it stays available. That covers "Cambiar Password", the Lotes de Importación actions, which I pass a null module for now, and everything in the other menus. Reiniciar Password is the odd one: its right is probably named "Reasignar Password", not the menu text, so it needs the module and action passed explicitly. I check the right once, when the form is built, which is right because the main window is created after login.

The test should insert a user the way the user form does: InitDetailDataSetForInsert, then FillDetailNavigatorWithSecurityLevels with only Usuario/Consultar. It then logs that user in with IsValidUser, builds LibFrmMainLib, and asserts that in MainMenuStrip.Items[1] Consultar is Available and Insertar is not. I use Available, not Visible, because the form is never shown in the test, and Visible reads false for an unshown form.